FutureEventsManager keeps its future events in a collection that is not type-safe, so every lookup by date has to be cast to DateEventList. Switch it to a strongly typed collection so these casts go away and a wrong value type is caught at compile time rather than at runtime.

Right now `_futureEvents` returns plain objects. Every read, whether adding a new event to a day, scanning days after a given date, or collecting one day's events, wraps the indexer result in `(DateEventList)`. That is noise, and a wrong entry would only fail when read. The fix is to declare `_futureEvents` as a generic dictionary keyed by the date and holding `DateEventList` values. Then each read site becomes a direct assignment.

The declaration and initialisation of `_futureEvents` also need to change. Any `ContainsKey`/`Add` calls and the key iteration used in the loop over `day` should keep compiling, but they still need a look. Iteration order over the keys probably stays unordered, as before, and the `day > date` filter does not depend on order. One behaviour differs: a generic dictionary's indexer throws on a missing key. The code already checks for the key, or returns early, before these reads, though the early-return path is worth confirming. Tests should confirm that adding events and reading a day's events back still work, and that asking for a date with no events returns an empty result.